Several identifiers in the app are misspelled: the user-info flag `UserIsFisrtAccess`, the footer label `lblFooterCopiryght`, and the `sNomePerido` parameter. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behavior should stay the same.

This page builds a diagnostic string that includes the user's ID, login, name, the first-access flag, profile name and business unit. It reads the flag through `UserInfo.UserIsFisrtAccess`. I'm renaming that property to `UserIsFirstAccess` on the nested `Usuario` class, so this reference has to follow. Otherwise the project won't compile. The other uses move along with it: the fallback `Usuario` built from the session, the login page that sets the flag when `usuarioUltimoAcesso` is null, and the master page's `lblAcesso` logic.

In the same pass I'm fixing `lblFooterCopiryght` to `lblFooterCopyright` and `sNomePerido` to `sNomePeriodo`. The footer label is declared as a protected field, so the markup control ID probably has to match the new name too, which still needs a look. Keeping an alias property isn't worth it for internal names. A build is the main check. A quick run of this page should show the "1º Acesso" value unchanged.